The lookup combos for warehouse class, room and organization on this grid are each configured with a different combo type, and the same happens in other forms for guests, rooms, currencies, VAT and vehicles. Several of these type names are unclear or look misspelled, and users see inconsistent lookups. Every such lookup should show just the readable name while still storing the ID.

Right now this grid binds WAREHOUSE_CLASS_ID, ROOM_ID and ORGANIZATION_ID to the DM_WAREHOUSE_CLASS, DM_ROOM and DM_ORGANIZATION tables in DataObject.DataSet. It passes the name column first and the id column second. Each lookup uses a different ComboComType: MultiColum, ComboBocEdit and LookUpEdit. Elsewhere I find Combo, Value, FourColumn, TextAndValue, Database, ComboBoxEdit, Name, Labels and DataCombo, all used for the same job of showing a name and storing an id. I could reconcile them one at a time, but most are unclear and two look like typos. The intent at every call site is the same. So I am pointing every SetComboMultiColumn and Set call at a single ComboComType.NameOnly rather than keeping and documenting a dozen variants.

I keep everything else at each call as it is: the table, the display and value columns, the trailing boolean, the filter argument in the cost grid, and the Adapter mode on the room combo. The comment saying each lookup uses a different type needs another look, because it will no longer hold. Other callers of the old members still need checking across the project. A test should check that each of these combos shows only the name column and still writes the id back to the row.